When committing from the GUI client with a custom change set comment, the user's "KeepCheckedOut" option is ignored. The files always get checked in, even when the user asked to keep them checked out. Commits should honour that option, and also report the new revision, whether or not a comment is supplied.

Today `Commit(items, bKeepCheckedOut, bCheckInUnmodified, ref nRevision)` resets `_nLastCommitRevision` and calls `CommitItems` with a null comment, so the change set's own comment is used. It copies the revision back only when the commit succeeds and a revision was recorded. Callers that need their own comment probably go through another overload, such as `Commit(items, strComment, ref nRevision)`, which takes no keep-checked-out flag. `CommitSelectedItems` therefore cannot pass the `KeepCheckedOut` user option through.

I'll move the body into a new overload that takes `strComment` and hands it straight to `CommitItems`. The existing four-argument overload becomes a thin wrapper that passes null, so its behaviour stays the same. I prefer this to adding a keep-checked-out flag to every comment-taking overload, because it keeps a single code path that handles the revision. Both GUI callers should pass `UserOptions.GetBool("KeepCheckedOut")` with `bCheckInUnmodified` set to false. A test should check three things: a null comment still falls back to the change set comment, a supplied comment is used, and `nRevision` stays untouched when the commit fails.